Two problems with the device selection dialogs. When the station discovers more than eight free devices of one kind, the part tracker dialog, the T4000 sensor interface dialog, the SIM wizard's device step and the T4000 interface wizard's next step should still open, listing the first eight devices, and they should not fail. Second, when there is exactly one part tracker and the part tracker dialog takes it, that tracker still counts as unassigned, so the station's unassigned device count is wrong. Both should behave correctly and be covered by tests so they do not come back.

The device dialogs probably fill a fixed set of eight slots from the discovered device list, with no cap on the loop. With more than eight free devices, that would run past the end and throw while the form is being built or the wizard step is being filled. The fix in the dialogs themselves still needs a look. The wanted behaviour is to list the first eight and open. To pin this down, I fill the shared DiscoveredDevices table with nine devices each of PartTracker, T4000 and SIM, each with its own MAC address. Then I build FormSelectPartTracker and FormSelectT4KSensorInterface and dispose them. I also drive FormSimWizard to step 1 and FormT4kInterfaceWizard through OnNext, because those handlers are where the device lists are probably filled. They are private, so I reach them by reflection and do not widen their visibility. Nine per type is the smallest count past the limit, so it is the edge that matters.

The second case is about bookkeeping. When FormSelectPartTracker finds a lone tracker and takes it, the tracker should leave DiscoveryConfiguration's unassigned set. The test sets one tracker and calls RebuildUnassignedDevices. It then checks that NumberOfUnassignedDevices is 1 before the dialog is built and 0 after. Checking the count before the dialog matters, because otherwise a rebuild that never counted the tracker would pass the test for the wrong reason.

DiscoveredDevices and DiscoveryConfiguration are static and shared with other tests. So each test clears the table in a finally block, and the second one also rebuilds the unassigned list there. This keeps a failure from leaking devices into unrelated tests. The test only asserts that the dialogs open without throwing, because which eight devices end up listed is a detail I do not want to lock in.